The pay grid control does not build or load as it stands. Its language-change entry point and its column-header translation rely on names that nothing in the project resolves: the language check and the Arabic/English arguments passed to the text lookup. The flag that shows the patient-name header is also declared as a Boolean but given a default that is not a Boolean. The control should compile, start with that header shown by default, and translate its column headers from the shared text table whenever the program's current language calls for it.

The control exposes ShowPXNameHeader as a dependency property of type Boolean, but its PropertyMetadata default is DenSh_Visibility.Visible, which is a visibility value and not a Boolean. WPF checks the default against the registered type when the static field is initialised, so the control probably fails when the type first loads, before any XAML binding happens. The getter casts with CBool, which shows the intent: a plain flag whose default means "shown". I'll make the default True. I won't change the property to a visibility type, because the getter, the setter and any XAML that binds to it all treat it as a Boolean.

PPantranslate tests CInt(Hali) > 0 and only then calls ComboTranslate. It is unclear what Hali is, and nothing in the project defines it. The shared helpers treat Generals.CurrentLanguage as the program's language, so I'll compare against that and keep the same "greater than zero" test. That way the behaviour stays as intended: lower language values skip translation and higher ones run it. I'll check the ProgramLanguage enum values to confirm that this threshold still selects the languages it should.

ComboTranslate passes bare Arabic and English to RetWord on each of its nine column headers. Those names don't resolve either. The enum members ProgramLanguage.Arabic and ProgramLanguage.English are the obvious fit. The shared RetWord helper takes them as objects and ignores them, returning StringTable.Lookup(n). So the numeric ids are the only thing that decides the text, and they must stay exactly as they are. I could drop the two arguments altogether, but the helper's three-parameter signature is shared by other panes, so qualifying the names is the smaller and more consistent fix.

This control is probably hosted inside the payment window, which is being reworked alongside it. I'll check that whatever sets ShowPXNameHeader there still passes a Boolean. A test should confirm that a freshly constructed grid reports ShowPXNameHeader as True. It should also confirm that calling PPantranslate leaves the headers untouched when the current language is not above zero, and that when it is above zero each header equals the string-table entry for its id.